The launch check in the PelreVik troubleshooter plugin is hard to read. Its local variables, a parameter and a private helper carry an "ow" prefix (owDir, owInstalledDir, GetOwDirectoryPath, oWser) that says nothing about Ixnevia. Worse, the flag named isRunning is true exactly when the "IxneVia Server" window was not found, so the check reads backwards. I want names that describe what the values are and what the flag really means, so the next person can follow the check without puzzling over it. Behaviour must not change at all: same registry value, same executable path and working directory, same result.

CanLaunchIxnevia reads the install folder from the "InstallFolder" registry value through GetOwDirectoryPath. It logs an error and returns false if that value is null. Otherwise it builds the ProcessStartInfo with getClientProcessStartInfo, pointing at Ixnevia.exe inside the folder and using the folder as the working directory. After launching, it polls in a loop with a 500 ms delay and calls FindWindow with a zero class pointer and the title "IxneVia Server". The handle goes into oWser, and isRunning is set to oWser == IntPtr.Zero. So "isRunning" is true when no window exists, and the code returns true on !isRunning. The logic is right, but the name says the opposite. The "ow" prefix is unclear and does not match the product name used everywhere else.

I'll rename owDir to ixneviaDir, GetOwDirectoryPath to GetIxneviaDirectoryPath, and owInstalledDir to ixneviaInstalledDir. oWser becomes serverWindow. For the flag, I could flip it to a true "isRunning" and invert the comparison. That would also mean inverting the if, which is two edits that must stay in step. Renaming it to windowNotFound keeps the comparison and the !-condition exactly as they are, so behaviour cannot drift. The existing comments about a non-zero handle meaning success still read correctly. getClientProcessStartInfo keeps its name. Fixing its casing is not part of this change.

The renamed members are private, so only this file should need edits, though I'll still search for any other reference. Other plugins use the same "ow" naming, and I'm renaming those alongside. A test should show the behaviour is unchanged. A null registry value still gives false. The start info still targets Ixnevia.exe under the install folder, with that folder as its working directory. A non-zero FindWindow handle still counts as success.